Starting a level from a checkpoint marks that checkpoint as activated and plays its end animation. However, the chapter that checkpoint belongs to is not unlocked. As a result, a player who resumes from a checkpoint can find the chapter they are playing still locked. The chapter should be unlocked whenever the level starts from one of its checkpoints.

In the loop over chapters, each checkpoint component gets its `Index` set to `index1` and its `CompletedZone` copied from the chapter. Only when `checkPointName` matches `chapter.CheckPointName` and `zoneIndex < 0` does the code treat it as the start checkpoint. In that case it sets the mecanim "ActionEndTrigger" and marks `cpComponent.Activated = true`. Nothing in that branch touches chapter unlock state, so starting from a checkpoint leaves its chapter locked.

The fix I intend is to call the existing `UnlockChapter(index1)` inside that same branch. Keeping it there means zone starts (`zoneIndex >= 0`) and checkpoints that only belong to a completed zone do not unlock anything new. I still need to look at whether `UnlockChapter` is idempotent and cheap, and what side effects it has, such as persistence or events. The comment above the branch should also mention the unlock.

A test should start from a named checkpoint and confirm its chapter is unlocked. It should also confirm that a zone start with the same checkpoint name does not unlock the chapter.